SqlFunctionCall carries redundant casts: a null argument cast to string in the placeholder constructor, and a cast of the node to FunctionExpressionBase before it goes to the translator. They make the code noisier. Remove them without changing which overloads are called or how nodes are translated.

The parameterless placeholder constructor chains to another constructor. It passes a null cast to string as the first argument, with "NonInitializedFunction", typeof(object) and the other fixed values. Accept hands the node to an IExpressionTranslator as Translate((FunctionExpressionBase)this), and falls back to base.Accept for any other visitor. Neither cast seems to have a purpose. Dropping them matches the cleanup going on in the sibling expression classes, which are losing their explicit null casts and fully qualified type names.

A cast can be load-bearing, so I have to check overload resolution before removing one. For the constructor, bare null must still pick the same chained constructor. If another overload with the same arity could take a reference type first, the call becomes ambiguous or binds to a different constructor. For Translate, I need to check whether IExpressionTranslator has an overload more specific than FunctionExpressionBase, such as one taking SqlFunctionCall. If it does, the uncast call would quietly bind to it and change the output. If the project builds cleanly and those overload sets hold, behaviour stays the same. A test should pin down two things: the translator still receives the node through the same Translate path, and the placeholder still reports an object result type with no type mapping.